The statistics gRPC service no longer builds against the application contracts. The query it fills now takes project and session identifiers as text, not GUIDs. Some token monitor DTO names now also exist in the platform gRPC contract namespace, so references to them are ambiguous. The service must compile again and keep rejecting malformed project and session ids.

Right now the request mapping in `StatisticsGrpcService` assigns `ParseGuid(...)` straight to `ProjectId` and `SessionId`. On the contract side those properties are now probably strings, so the assignment no longer type-checks. I could pass the raw request string through, but that would drop the format check `ParseGuid` gives, which names the offending field. Instead I keep the parse and add `?.ToString()`. An absent id still becomes null. A present id is validated first and then passed on in one canonical GUID form, so differences in case or formatting from the caller don't reach the store. A test should pin down three cases: a malformed `projectId` or `sessionId` is still rejected, a missing one maps to null, and a valid one arrives as the canonical string.

The other break is name ambiguity. The file imports both `CalsaBex.Application.Contracts.Dto` and `CalsaBex.HttpApi.GrpcContracts.Platform.V1`, and the generated contracts probably now declare `TokenMonitorHistoryPageDto` and `TokenMonitorTimeOfDayRatesDto` as well. I'd rather not fully qualify every use, so I add file-level aliases that point those names at the application DTOs. The Project and Config gRPC services handle their own clashes this same way.